The card-number property on the Card5 client entity is misspelled as `CardMumber`, and every caller and test has to repeat the typo. Rename it to `CardNumber` so the API reads correctly. Callers should keep passing the card number through unchanged.

Right now the Card5Client entity in WaiterServer.Application.Integrations.Card5.Entities exposes the card as `CardMumber`. The constructor that takes an authorization result copies `authorizeResult.CardNumber` into it. The CardAdvancedResult constructor leaves it null, because that response carries no card number. The misspelling is only cosmetic, but it spreads wherever the property is read. A second Card5Client class under LoyaltySystems has the same typo. The loyalty flows pass `card5Client.CardMumber` and `posClient.CardMumber` into `_clientService.Create`, and an HTTP test asserts on `FindClient(...).CardMumber`.

I am doing a plain rename rather than adding an alias or an obsolete forwarding property. Keeping the old name alive would just keep the typo around. I rename the property and assignment in both classes, fix the comments that mention it, and update both Create calls and the test. Anything serialized by property name should probably get a look too. The existing test, which expects "500002" from `FindClient("+79990000002")`, already pins the value through the new name.